Several helper methods in Module1 have names that contradict what they do. A pointer-comparison helper is called a "max" alias even though it returns the smaller pointer. The startup check is named as if it concerned native exit. The default-appdomain initializer is named as if it only reported failure. Readers are misled about the module load path, and the names should describe the actual behaviour.

The pointer helper's own comment says it returns the smaller of the two values and the left one on ties, yet it is named MaxPointerAlias. NeedsNativeExit returns true when per-process state exists but is not initialized, or when native state exists, is not initialized and the native startup state is still uninitialized. That test asks whether initialization is needed and has nothing to do with exit. FailDefaultDomainLoad sets a load-error message as a fallback and then calls InitializePerProcess, so it is really the default-appdomain initialization step. InitializeModule calls it that way too. I will rename the three methods to MinPointer, NeedsInitialization and InitializeDefaultAppDomain. I will not rewrite the bodies, because the behaviour is right and only the names mislead.

The call in InitializeModule has to be updated along with the rename. Other callers of MaxPointerAlias and NeedsNativeExit probably exist elsewhere and still need a search before the build will pass. No logic changes. A test should only confirm that MinPointer picks the lower address and picks _Left on ties, and that module initialization still runs the same sequence.